In the directory-mapping screens, once a user sorts the HIS directory grid by clicking a column header, actions on the selected row act on the wrong record. Cancelling or updating a mapping sends the MapID and ChargeItemDr of whatever row sat at that position in the unsorted data. The HISCode and HISName come from the visible row. The request mixes two items and can change or remove the wrong mapping. These actions must always use the record the user actually selected, whether or not the grid is sorted.

Right now these handlers take dgvHISDirectory.CurrentRow.Index and use it as an index into ((DataTable)dgvHISDirectory.DataSource).Rows. That index is a position in the grid. When the grid is bound to a DataTable and the user sorts a column, the binding goes through the table's DefaultView. The grid order then no longer matches the table's Rows order. MapID and ID are read by table position, while itemCode and itemDesc are read from the grid cells. The two sets of values can come from different records. In the update path, the check for mapID being "" or "0" can also give the wrong answer.

The fix is to resolve the row through the grid: cast dgvHISDirectory.Rows[row].DataBoundItem to DataRowView and take its .Row. That row always matches what the user sees. I could look values up in DefaultView by index instead, but that depends on the grid and the view staying in sync. Going through DataBoundItem does not. I'll keep the cell reads for HISCode and HISName unchanged, since they were already right. The same wrong indexing probably appears wherever a DataSource is cast to DataTable and indexed by CurrentRow.Index. That covers the mapping handler, the upload and revoke handlers, and the relationship form's grids, both HIS and insurance, so those need the same change. A test should sort the grid, select a row whose sorted position differs from its table position, and check that ID, MapID and ChargeItemDr belong to that record.